When a criterion SQL statement is typed into a row of the Include (or Exclude) grid and the cell is left, the statement gets run twice against the database. It should run only once, and that single run should fill in the row count for the row.

In the CellLeave handlers for dgv_Include and dgv_Exclude, the edited cell text goes into a SqlCommand on DatabaseLayer.con. The handler calls ExecuteNonQuery on it first, and then the same command probably feeds a SqlDataAdapter to fill a DataSet for the count. So every statement runs twice. A statement like "Select … into #Typed … select … from #Typed" makes the temp table on the first run and then fails on the second because #Typed already exists on the connection. Non-idempotent criteria also double their side effects. The fix is to drop the ExecuteNonQuery call and let the adapter's fill be the only run. I'll make the same change in both handlers.

The test opens the DSM screen and adds an Include row with that temp-table statement in column 2. It raises dgv_Include_CellLeave on cell (2, 0) and asserts that no message box comes up and that column 3 shows "6".